The lobby screen lacks a single way to be shown or hidden when a hall, a seat list or a game opens or closes. On the way back, the lobby music the player chose in settings should resume, and the first visit should offer the daily reward. Results of spins played offline should also appear. The balance should read with thousands separators and no needless decimals. Leaving the game info panel should also work without giving a duration every time.

The lobby UI object m_LobbyUI is toggled directly today. Nothing ties that toggle to the other things that must happen on return: the daily tasks panel (showDailyTasksUI), the player's chosen background music, the daily reward prompt and an offline spin result. I'll add one public SetLobbyUIVisible(bool) to MainStageUI. It sets m_LobbyUI and the daily tasks panel to the given state. Only when showing, it calls SystemSettingUI.SetMusic with SystemSettingUI.CurrentBackgroundMusic, then ShowDailyReward and TryShowOfflineSpinResult. Hiding should not touch music or prompts, because the hall or game plays its own. This relies on ShowDailyReward only asking on the first visit and on TryShowOfflineSpinResult doing nothing when there is no result. I still need to check both. The new picker, SelectMusicUI, also routes through SetMusic, so the lobby resumes whatever was last picked.

For the balance I'll add GetScoreStr(decimal) using "#,0.##": 1234 gives "1,234", 1234.5 gives "1,234.5", and 0 gives "0". Rounding past two decimals comes from the format. GameInfoLeave gets a default durtime of 0.5f so callers can omit it. Tests should pin those format cases and that hiding never triggers music or prompts.